When a grouped grid with a true/false column ahead of the drug is printed (for example Orders To Review, which has a Flag column), the printout comes out misaligned: each detail row shows "True" under the Drug header instead of the drug name. The wanted outcome is that the drug prints under its own header, as it does on grids without a true/false column. Grouped printouts are read on paper to review orders, so a value under the wrong heading is misleading and needs fixing.

The print helper fills each detail row by walking row.Cells and keeping every value whose column is not grouped, because a grouped column's value already appears in the group header row. For the top level it does not check the column's data type. The top level's header evidently leaves out true/false columns, since "True" ends up under Drug. So the detail row carries one more value than the header has columns, and every value after the boolean moves one column to the right. In this test the Flag value lands where Drug should be.

The fix that fits is to have the detail row skip what the header skips. At the top level, childLevel of 0, I also drop any cell whose GridViewDataColumn has DataType typeof(bool). I could instead bring the boolean column back into the header, but that would change the layout of every printout that has a flag column, and these columns print poorly as text anyway. I limit the skip to childLevel 0, because I have only confirmed that the top-level header omits true/false columns. Child levels should probably get their own look before I touch them. The cast to GridViewDataColumn assumes every column here is a data column, which is worth checking for command or image columns.

For the test, I add a Flag boolean column between Resident and Drug in the existing grouped-grid test and set Flag = true in the data. The assertions still check that the group header sits at the margin and has its grey rule. I add one more: the ink in the band just below the header must be between 60 and 120 wide. A drug name like "Lisinopril 10 mg" fits that range. A bare "True" in the first column, or a row shifted across, would not.